Each Perseus test class repeats the same setup and teardown. Each one makes its own temporary PERSEUS_APPDATA folder, subscribes its own inline handler for ViewModelBase.SynchronizeRequested, and has its own way of starting a PerseusApplication. These copies are starting to drift apart. Tests that share the process-wide variable and the static events can also step on each other when they run in parallel. The suite should use one common setup so that isolation stays consistent.

In this file, Issue4Tests implements IDisposable on its own. It builds a "perseus-issue4-" GUID folder, sets PERSEUS_APPDATA, and hooks a local lambda into SynchronizeRequested through the unsubscribe list. It also has a private static Start(). Dispose undoes each of these and deletes the folder, ignoring IOException. Issue5Tests and Issue6Tests carry near-identical copies. I am moving the app-data handling, the inline synchronize handler and Start() into an abstract AppDataFixture base with a virtual Dispose. Next to it sits a ProjectFixture for the tests that need a started app with a current project and group. Because PERSEUS_APPDATA is one variable for the whole process and ViewModelBase's events are static, I am also turning off xunit test parallelization for the whole assembly.

Issue4Tests then derives from AppDataFixture. It subscribes the shared RunInline through its existing On helper, so unsubscribing still goes through the same list. Its Dispose becomes an override that runs the unsubscribes, clears ViewModelBase.SplashScreen and then calls base.Dispose(). The order matters: the handlers come off before the environment variable is cleared and the folder is deleted. Because RunInline is a single static delegate, removing it must only undo this test's own subscription. The remaining tests in this file should keep calling the inherited Start() without other changes, which is worth checking. A test should still show that each instance gets its own folder and that the folder is gone after Dispose.